The sweep and repeat tests are meant to drive the client the way a player does, by tapping through windows. One test, DungeonNotClearedIsRefusedSweepAndRepeat, does not do this. It enters the lobby and then calls the dungeon GUI manager's detail entry point directly for the second dungeon, so it skips the world map and the dungeon list. If the path a player takes to an uncleared dungeon's detail breaks, this test still passes. The test should reach that dungeon's detail through the same lobby taps the other tests use.

In this file a helper, OpenFirstDungeonFromTheLobby, enters the lobby and then taps through five windows in order: the main lobby's world-map button, the world conquer button, the first continent's world map, Region256, and finally uiDungeon0 in the WorldDungeonList. It then asserts that the DungeonInfo window is open. Three tests use this helper. DungeonNotClearedIsRefusedSweepAndRepeat is the exception. It calls GameApp.instance.EnterLobby() and then GUIManager.instance.dungeonGUIManager.OnEnterDungeonDetail(2), which opens the detail directly and never exercises the dungeon list. That test needs a dungeon other than the first one, because the first dungeon is the one HandClearedDungeon marks as cleared. The helper can only open the first dungeon, and that is probably why the direct call was used.

The cleanest fix is to parameterise the existing helper instead of adding a second one that repeats the same four taps. The list button names follow the pattern "uiDungeon" plus an index, so I can pass the index in and build the name from it. I'll rename the helper to OpenDungeonFromTheLobby, update its comment to say that 0 means the first dungeon, and change the three existing callers to pass 0. The refusal test then calls it with 1. I should check that index 1 in the list is the dungeon that OnEnterDungeonDetail(2) opened. That seems likely, but the list's mapping from index to dungeon id still needs a look. If it maps differently, the test could end up on a dungeon that is cleared, and the refusal assertions would fail.

The helper's final assertion, that DungeonInfo is open, now also covers the second list entry. That gives the refusal test a useful new check: an uncleared dungeon's button must exist in the list and must actually open the detail. After that, the test body stays the same. It taps uiSweepButton and expects the message box to be open. Each tap goes through the window-path Click overload, which looks up a transform by path.

Elsewhere, the field-based Click helper is being moved into LobbySession as a shared protected static method, and the private copies in other test classes are going away. This file uses the path-based Click with a WindowType, so I need to confirm the two overloads resolve unambiguously. A WindowType argument should choose the path form, and an object argument should choose the field form, but that is worth checking once the code compiles.